The events tab in the programmatically built UI is incomplete. Today it only gets its buttons, the last-event container and a server progress bar sprite. It is missing the text fields for the timer, status, current task and description, points, reward and progress end values, and the same details for the last event. It also has no task progress bars and no message for when no event is running. The tab should show all of this, with a localized "no events" notice, so players can follow their event progress.

The setup code creates the events panel by hand with the Child, Button and Label helpers. For the events controller it currently wires JumpServerButton, LastEventObject and LastServerEventProgressbar, plus the row prefabs for tasks and rewards. The controller probably looks up its labels by child name, or expects them to exist. Since none are created, the timer, status, task text, points and rank stay blank. Its Progressbar and ProgressbarLastEvent fields are never assigned, so any code that updates them would probably fail.

Most of the labels are plain named children, so I will create them in two loops over name arrays: one under EventTab and one under LastEventObject. That is shorter than a line per label and keeps the names easy to compare with what the controller expects. I still need to check those names against the controller. The "NoEventObject" label gets the "ui.events_none" key through the Label overload that takes a text key. Each progress bar needs a UISprite, a UILabeledProgressBar and a LabelPrefab for its step labels. That repeats for the current and last event, so I will put it in a small ProgressBar helper next to RewardRow, built the same way as the existing prefab lambdas with EngineLoop.Prefab.

Both bars get a child named "Progress" under different parents, so the names do not clash. The LabelPrefab's GameObject should be made lazily by the prefab factory, not placed in the scene. A test should open the events tab with and without an active event. It should check that the progress fields are not null, that the step labels appear, and that the "no events" text shows only when no event is running.